In the methods that read persons in bulk by AIFO and then store them, the local variables have names that don't say what they hold. The response variable is called f___retValIszr, the variable for the persons extracted from the response is t___osoba, and the counter that numbers the local AIFO values is nUrnika. This makes the code hard to read and review. Please rename these locals, in both the original bulk-read variant and the "2" variant, so each name describes its content. Behaviour must stay exactly the same.

RobCtiHromadneAifo and RobCtiHromadneAifo2 work the same way. Each one builds a response object, calls the matching ...Iszr method, and builds m_sErrInfoTxt from the ISZR status and from the ROB application status. When VysledekKod is OK it stores the asynchronous reply with RobUlozAsyncOdpoved. The response is held in a local called f___retValIszr, and that name shows up in almost every line of the error-text building. The two Trans_Commit_RobUlozOsobyHromadneAifo methods put the result of VratRobCtiPodleUdajuOsoby into t___osoba and then loop over its Osoba collection. Two request-building blocks number the AIFO values with a counter called nUrnika, which becomes LokalniAifo.Value. Why these names were chosen is unclear. They say nothing about what the variable holds, so readers have to work it out every time.

I am choosing names that say what each variable is. odpovedIszr is the response from ISZR. osoby holds the persons, and the plural fits because the code loops over its Osoba items. nLokalniAifo tells the reader that the counter is exactly the value assigned to LokalniAifo.Value, which is also the key later looked up in aifoMap. Czech fits the rest of the identifiers around it, such as seznamUdaju2, aifoMap and iAsync, so I keep the existing style instead of switching to English.

I am deliberately not refactoring anything else, even though the code invites it. The error-text assembly is nearly duplicated between the two variants. The response is constructed with new and then immediately overwritten by the Iszr call. The code indexes VysledekDetail[0] without checking the array length. In the Trans_Commit methods, the loop over MapaAifo.Items runs before the `parametry.MapaAifo != null` check inside the foreach. All of these are real issues, but fixing them would change behaviour or structure and would mix semantic changes into a pure rename, which makes review harder. That belongs in a separate task.

Because it is a rename of locals, the risk is limited to missing an occurrence or clashing with an existing name in the same scope. In RobCtiHromadneAifo the variable is used in the outer method body. In the "2" variant it is declared inside a try block. In both cases I have to rename every use, including the null-conditional `odpovedIszr.OdpovedInfo?.Status`, the arguments to RobUlozAsyncOdpoved, and the return. I still need to check that no local or member called osoby, odpovedIszr or nLokalniAifo already exists in these methods, because a collision would not compile or could shadow a member. The loop variable o, and names like aifoGstr and list_prevodAifo, stay as they are. Any other methods in the file that use the same unclear names are probably best renamed in the same spirit, but only where it is clearly the same situation.

No other file should need to change, because these are local variables and are not visible outside their methods. Public signatures, attributes such as GTransactionException, and the transaction codes "E08" and "E277" stay the same.

No new test is needed for the behaviour. The important thing is that the existing tests of the bulk reads still pass. If coverage is missing, a test should pin down that LokalniAifo.Value gets the values 1, 2, … in the order of the input AIFOs. It should also check that the error text in m_sErrInfoTxt keeps the same format with spaces between the parts, and that the asynchronous reply is stored only when the result code is OK.